The single-player level setup in GamePlayManager reads its player data from a source other than the one used by the multiplayer path. Level objects are also activated through a different helper. Both paths should read from one shared active-player-data source and activate objects the same way, so they behave the same.

In the single-player setup, the code checks PlayerDataControl.loadedPlayerData and copies it into DCLGMKFOMCL. From there it pulls vesselDataForLevel via playerFleetForLevel. The multiplayer setup in the other part of this partial class now reads GameGlobals.activePlayerData. If single player keeps its own holder, the two modes can disagree about which data is current. I'll switch the null check and the assignment to GameGlobals.activePlayerData. Whatever loads player data before a single-player level probably has to set that global. That still needs a look, because if nothing sets it the whole block is skipped.

The level root is activated with ShowChosenObjets.ChoosetriggeredObj. The multiplayer code uses NGUITools.SetActive, which the pause and panel code also use. Using it here gives one consistent activation path. It is worth checking that it activates children the same way the old helper did. A test should load a single-player level and confirm that the fleet data comes from the active player data and that the level object ends up active.